Three faults in the timekeeping leave logic give wrong attendance results. First, when the leave data refresh fails, the error is silently swallowed, so the leave tables can be empty or half-loaded and still be used as if they were valid. Second, a half-day leave (one of morning or evening) counts as zero diligence instead of half a day. Third, leave-type matching compares against the wrong value. All three should be fixed so leave is reported and counted correctly.

Refresh_Leave wraps the whole load in a bare catch that does nothing. If a query or fill throws partway through, the leave tables stay cleared or partly filled and the caller cannot tell. I want the exception to reach the caller. I could delete the try entirely, but keeping it with a catch that rethrows via throw keeps the structure and preserves the stack trace. Callers that relied on the silent behaviour will now see exceptions, and they probably need a look to check they handle it. The comment above the block should say failures are passed on.

In the diligence calculation, even and morning are ints, so (even + morning) / 2 is integer division and truncates before the result widens to decimal. That makes 1 + 0 come out as 0. Dividing by 2m forces decimal division, giving 0.5 for a single half and 1 for both. The later check that both are zero is unchanged. In the leave-time loop, rows with an empty ID are compared against ano_type, but the loop iterates over list_values by index j. Comparing against list_values[j] makes each pass match its own type. Tests should cover a single half-day giving 0.5, a full day giving 1, a refresh failure that now throws, and type matching across several list_values.